Two bugs need fixing. RecordId equality treats two records as equal whenever their pages are in the same file and their slots match, even if the page numbers differ, which can mix up distinct records. Separately, a loop in ConcatenatedStream that reads forward to skip data can spin forever once the stream runs out. Equality should take the whole page into account, and the skip should end cleanly at end of stream.

In RecordId.Equals, the outer check already compares Page.GetFileId() with rID.Page.GetFileId(), and the return then does the same comparison again plus the slot check. Nothing ever compares the page itself, so records at the same slot on different pages of one file count as equal. I'll make the return use Page.Equals(rID.Page) together with the slot check and keep the file-id guard in front of it. This assumes the page type's Equals compares page identity rather than reference; that still needs a look. If it doesn't, GetHashCode may also need to agree with the new equality. A test should confirm that the same slot on different pages of one file is unequal, and that the same page and slot is equal.

In ConcatenatedStream, the loop subtracts whatever Read returns from remaining. When Read returns 0 at end of stream, remaining never changes and the loop spins forever. I'll keep the count from each Read and leave the loop when it is zero or less. The method then returns position as it did before. A test should skip past the end of a short stream and check that the call comes back.